The shop tab tests carry their own copies of the sign-in and clean-up steps. They have their own multi-command Run, a Forget that takes the shop server down and clears the remembered login, SignIn with a fixed user and password, and StartAndSignIn from the dashboard. Other test classes either repeat the same helpers or will need them. Any drift in how the app is started or signed in then has to be fixed in several places. I want these steps to live on the shared device fixture, and I want the sign-in to accept another user and password.

Right now ShopTabsTests defines four private helpers on top of the DeviceFixture. Run takes any number of commands, sends each one to device.Run and returns the last screen. Forget calls device.Shop.Down() and then new bll.UserMgr().SetAutoLogin("", ""). SignIn types 13800000001 into edit_username, clicks edit_password, presses each digit of 123456 on keyboardView and clicks command_add. StartAndSignIn calls device.StartApp(), clicks id_1_2 and then signs in. The constructor and Dispose both call Forget. The fixture's own Run takes only one command.

Another test class has the same multi-command Run loop over device.Run. It also has a Forget body that ends with the same SetAutoLogin("", "") call. The only real difference between these copies is where they live. Nothing in them depends on the test class. They only use the fixture's Shop, its StartApp and the phone, so the fixture is where they belong.

My plan is to turn the fixture's Run into a params version that runs the commands in turn and returns the screen after the last one. A single-command call still works the same way, so existing callers keep compiling. I am also adding Forget, SignIn and StartAndSignIn to the fixture. SignIn and StartAndSignIn get user and password parameters whose defaults are today's values, so present calls stay unchanged. A future test can sign in as someone else without copying the key-by-key typing of the password pad. I could have put these in a shared base test class instead. But the tests already get the fixture injected, and a base class would add one more layer for the same effect. The fixture file has no using for System.Linq that I can count on, so I'll write the Select/ToArray with full names rather than add a using there.

In ShopTabsTests every Run call becomes device.Run, SignIn becomes device.SignIn, and so on. The constructor and Dispose call device.Forget(). The Badge helper stays put, because it is specific to reading the tab bar. The other test class can keep its private Run as a thin pass-through to device.Run(commands), which leaves its Keys helper untouched. That Forget body also repeats the fixture's version. I still need to check whether it does more than that before I replace it too.

Two edge cases need care. If Run gets no commands it returns null. The old local helper did the same, so callers see no change. The password loop goes over the characters of the given string, so any password works as long as every character is a key on the pad. The call order inside Forget has to stay the same, shop down first and then the login cleared. The comment I put on Forget should say what the reset means: a fresh shop server at the next start and no remembered login.

No new behaviour is meant here, so the shop tab tests are the real check. They should pass unchanged through the shared helpers. That covers landing on MainTabsActivity after sign-in, and the remembered login in the badge test after device.StartApp(). It also covers the signed-out path that calls device.SignIn on an already-open login screen. The other class's tests should pass too, now that they go through the fixture's Run.